Accumulator locals in the dao and model lookup methods have generic names such as `dic` and `res`, so readers must trace each method to learn what is being collected. Give them names that say what they hold. Behaviour and return values must stay exactly the same.

In `GetDragClawPropDict`, the dictionary being built is called `dic`. The method walks `_dictData.Values`, parses each "id:value" entry with `Split(":")`, and adds a property only when `ContainsKey` says the id is not yet present. The XML doc already describes the result as a property map keyed by property id, so `propDict` states that plainly. The same cleanup is happening in `TitleModel`, where `res` becomes `attrs` and `titles`, so I want the naming to be consistent across these lookup helpers.

This is a pure local rename. Every reference sits inside the one method: the declaration, the `ContainsKey` check, the `Add`, and the return. Nothing outside can see the name. I am leaving the first-wins duplicate handling and the parsing alone. A compile is the main check. Any existing test on the returned dictionary should pass unchanged.